The drawing helpers are hard to read and review. Extension helpers such as IsNull, IsLessThanOrEqualTo and IsNegative are called in static-method form. Format arguments are wrapped in explicit object arrays. One grid loop is an open-coded while where its twin is a for loop. In DrawWindow, the two device-context handles are named intPtr and intPtr2, so it is easy to mix up source and destination in the StretchBlt call. I want these methods to read naturally and stay consistent with each other. Nothing callers see should change: same exceptions, same messages, same pixels.

Each public method in this helper class opens with argument guards. They are written as ObjectExtender.IsNull(x) and Int32Extender.IsLessThanOrEqualTo(x, 0), and the out-of-range messages are built with string.Format plus a hand-made new object[] { value }. The code works, but it reads like plumbing rather than intent. The same helpers are probably declared as extension methods, since DrawFrame and Fill themselves take "this Graphics". So I can call them as aGraphics.IsNull() and aLinePitch.IsLessThanOrEqualTo(0). I still need to confirm that each of these helpers really carries the this modifier before relying on it.

One edge case matters for the null guards. Calling an extension method on a null receiver does not throw, because it is still a static call underneath. So aGraphics.IsNull() on a null aGraphics returns true, and the ArgumentNullException with the same parameter name is still raised. The rewrite keeps every guard in the same order, so a call with several bad arguments reports the same first failure as before.

For the messages, string.Format(string, object) produces the same text as the params-array form. That holds for both "{0}は0以下です。" on aLinePitch and "{0}はマイナスです。" on aRoundedWidth; the int is simply boxed by the compiler instead of by hand. In DrawGrid, the horizontal pass is a while loop that starts i at aLinePitch, stops at i < aSize.Height and adds the pitch at the bottom. The vertical pass is already a for loop. I want the two passes to mirror each other, so I fold the horizontal one into a for with the same start, bound and step. The existing comment stays true: pitch 10 and height 35 give lines at 10, 20 and 30. The guard that rejects a pitch of zero or less stays in front, so neither loop can spin forever.

In DrawWindow, the handle from Graphics.FromHwnd is the source and the one from aDestinationGraphics is the destination. StretchBlt takes the destination first, which is exactly where intPtr2 sits today and why the call is hard to check. I rename them sourceDC and destinationDC. Both are still released in the finally block, in the same order as before: destination, then source. The comment about releasing both DCs so the Graphics objects stay usable remains accurate.

I considered going further, for example collapsing the repeated null checks into a shared guard helper or changing the early-return rules in DrawFrame and Fill. That would change behaviour or add new surface, and this pass is meant to be purely cosmetic. The same tidy-up also belongs in the rendering layers that use these helpers, such as BorderLayer. There the guards and anonymous handlers follow the same pattern, and its delegate parameters are misleadingly named e and o.

Tests should pin down that nothing observable moves. Null for each reference argument should throw ArgumentNullException with the right parameter name. A pitch of 0 or -1 should throw ArgumentOutOfRangeException for "aLinePitch" with the message text unchanged. A negative aRoundedWidth should throw for "aRoundedWidth". DrawFrame with a zero or negative side should return without drawing. A recorded DrawGrid run should still place lines exactly at multiples of the pitch and strictly below the height and width.